The crown result window hard-codes the same half-second start delay three times, and the stars result window repeats it. Retuning the reveal timing means editing several literals and risks the windows drifting apart. Both windows should take their start delay from one shared value.

Right now OnShow in CrownResultWindow passes 0.5f as the delay in three places: to ShowTransformCor for the crown (alongside DURATION), to the Invoke of ShowCurrencyAnimation when data is not null, and to PlayCrownClipCor. StarsResultWindow uses the same 0.5f as the base for each star and for the solution delay. I want one named DELAY that both windows read, probably declared on ResultWindow since both derive from it. That placement still needs a check. It should keep its value of 0.5 so behaviour does not change and the timing comments in the stars window stay correct.

I will keep the string-based Invoke as it is. Only the delay argument changes, not the method lookup. A test should show that the crown animation, the currency animation and the crown clip all start at the same delay. That delay should also match the stars window's first star, so changing DELAY shifts every window together.